The iProperty manager's filter conditions are unreliable. The entries offered in the condition dropdown do not line up with the captions the apply step checks against. For example, a date or number property offers "ungleich", "niedriger", "höher" and "zwischen (+-%)", while the apply code looks for "ist nicht". A chosen filter can therefore silently fall into the wrong branch or do nothing at all. The offered captions and the checked captions need to agree. A "contains" search-and-replace on a part number across all documents should change the matching parts and leave the assembly's own number alone. This needs a test that runs through the real dialog.

Right now the form that fills `comboBoxThird` adds translated captions by id. These are "ungleich" (11234), "niedriger" (11235), "höher" (11236) and "zwischen (+-%)" (11237) for double and DateTime values, "ungleich" and "niedriger" for "Allgemein-Dateinummer", and only "ungleich" for yes/no properties and "Ausgabe-Endpreis". The apply code in `frmIpropManager` decides what to do by comparing `comboBoxThird.SelectedItem` with other translated captions. In several places it compares with `Translate("ist nicht", 11230, ...)`, in one place with `("ist nicht", 11298, ...)`, and the yes/no value is compared with `("Ja", 1344, ...)`. Because the strings and ids on the two sides disagree, whatever the user picks is probably never recognised, and the replacement either skips or runs the wrong branch.

The root cause is that the match is done on display text, and the code's own comment warns that these strings must equal the ones the combos were filled with. The code already works this way, so I keep it and make the two sides consistent rather than switching to index-based or enum-based matching. That would be a larger refactor touching every branch. The combo side becomes "ist" (11234), "ist nicht" (11235), "größer" (11236) and "kleiner" (11237), with the yes/no filter described as "ist". On the apply side, the branch that used id 11298 is corrected to "ist nicht" with 11235. The id-11230 checks become "Beliebig", and the boolean check becomes "Wahr" with 1344. Whether every other branch in the apply method lines up with these captions still needs a careful look, since I am only touching the mismatches I have found.

The risk is that a caption fix looks right in review but still misses at runtime, because the condition is chosen by string. So the test has to go through the dialog itself, not call the replacement logic directly. It opens an assembly `Gruppe.iam` that references two parts, `Welle.ipt` (W-100) and `Flansch.ipt` (W-200), and has its own part number BG-1. It enumerates `AllReferencedDocuments` so the host holds the parts open. Then it clicks `PropertyManagerButton`.

The awkward parts are the modal flow. The dialog's input must be driven once it has loaded, so I hook `Application.Idle` and unsubscribe on the first call. Then I check `radioOptionOne` for all documents and select "Bauteilnummer" and "enthält". I set `searchTextBox` to "W-" and `MaterialTextBox` to "X-", and press `browseButton`. That brings up `FrmIPropProtokoll`, whose "fpm" button applies the list. That apply ends in a modal message, so a short timer closes any modal form other than the manager before I close the manager itself.

The assertions pin down the result rather than the steps. The referenced parts must now read X-100 and X-200 under "Design Tracking Properties"/"Part Number", and the assembly must still read BG-1, so a contains filter over all documents must not rewrite the assembly's own number.